The update-check command can sit on "Checking for updates..." indefinitely, because its wait loop is not reliably told when the background check has finished. It should end as soon as the check completes, whatever the outcome. Also, a found update should be recorded as already prompted right away, so users are not alerted twice.

Right now the command starts CheckForUpdates and attaches a ContinueWith that works out the outcome, presumably setting runningResult. The UI thread then spins on RhinoApp.Wait until runningResult stops being Result.Nothing. That field is written on a thread-pool thread with no synchronisation, so the loop may never see the new value. And any continuation path that leaves it at Nothing keeps the loop spinning, since there is no timeout or Escape handling. I'll keep the continuation task and loop on its IsCompleted instead. Completion is the real signal, and waiting on a task also makes the continuation's writes visible afterwards. Marking the field volatile would fix visibility but not a path that never assigns it.

Separately, AlertUserOfNewVersion only queues its UI work through InvokeAsync. I'll set HasPromptedUserForUpdate synchronously at entry, so a second check arriving before that work runs probably won't alert again. I still need to check where else that flag gets set. A test should make the check fault, return null, and return a version, and assert that the loop exits each time.